In the background-correction save-as flow, the save-as target is currently checked only for generic .sis save support. Targets that can take a .sis file but cannot hold a background-corrected result are still offered. Run is also blocked only by a Disabled status. The flow should require the capability that background-corrected output needs, and Run should stay disabled whenever the save-as choice reports an error.

Right now the adapter sets RequiredFileSaveCapability to FileSaveCapabilities.Sis. That only says the destination can accept a .sis file. It says nothing about whether the destination can store background-corrected output. I want the requirement to be the specific BackgroundCorrection capability, so unsuitable destinations are flagged by the panel itself. That enum value probably needs adding or wiring up elsewhere, and the checks that turn a missing capability into a status need a look.

The run-button check is the matching half. notBlocked currently compares WorstStatus.Type against StatusType.Disabled. A capability mismatch probably surfaces as an Error, so I'll block on Error instead. I need to confirm whether Disabled statuses can still occur and should also block; if so, I'll test for both. The comment below the check still mentions Disabled and needs updating. A test should show that a destination lacking the capability leaves Run disabled and that one with it enables Run once the preview has succeeded.